Each monitor consultation cycle should reuse the existing control record instead of adding another one. Right now a second cycle after the SEFAZ interval apparently leaves a duplicate "Monitor: consulta iniciada" row in MonitorXml. That clutters the table and can confuse the code that tells documents apart from control markers.

The monitor writes control rows into MonitorXml with CNPJ set to string.Empty, while Chave is never set. Both the object built with ControleMonitor as xMotivo and the item saved after a SEFAZ response are built this way. The existing comment says NSUsFaltantes relies on Chave being empty or set to separate documents from markers. A null Chave fits neither case. Whatever looks up the previous control row probably compares Chave against an empty string, so it probably fails to match the null value and a fresh row is inserted each cycle.

I will give control rows an empty Chave wherever they are created, next to the empty CNPJ, and update the comment to match. Making every reader also tolerate null would spread the fix around. I still need to check whether rows already stored with a null Chave need cleanup or a tolerant lookup. A test should run two cycles, with UltimaConsulta moved back past the interval and SEFAZ answering 137, and then assert there is exactly one "Monitor: consulta iniciada" row.